The end-to-end export test's template only covers a plain analog parameter run through an NCalc expression and an ARINC 429 label. Nothing checks that a parameter computed by a Python script from another parameter ends up in the exported CSV with the correct value. Scripted parameters are part of what users configure in templates, so the test should cover them too. That way a regression in script evaluation or script input wiring fails the test.

The shared TemplateJson today defines two translations. ANALOG1 ("Oil") applies coeff_a 1 and coeff_b 2 and then value*10. ALT is ARINC 429 label 203, 17 bits, unsigned, channel 1. The CSV assertions look up columns by header name. They check that five rows carry "70" under Oil and at least one carries "1234" under Alt. Scripted parameters are never touched, so the path from a source key and alias into the script result and then into a CSV column goes unchecked.

I want to add a third translation, TWICE, named "Twice". Its scripted_parameter_options takes ANALOG1 as input under alias "a" and runs "result = a * 2". Oil is already known to reach 70, so Twice should show "140" in some row. I'm asserting Contains rather than an exact count because I'm not sure how many rows the scripted value lands on. The rows near the 70 rows may differ in timing, and Contains is enough to prove the value flows through. The Length guard on the row matters because Twice is a new trailing column that short rows may not reach. The comment above TemplateJson needs a line describing TWICE. The template is public and probably reused by other tests. The extra column may change their output, which still needs a look, including the FLIGHT3 export later in this same test.